The startup test reads player prefs and the active scene when the test runs, not at the moment the game finished starting. Other tests in the same "Game" collection, such as the new level map and menu tests, play levels, tap buttons and change scores, and that makes the startup assertions order-dependent. I want the startup test to check the state as it was right after startup, so it passes no matter which test runs first.

Today StartingTheGameSignsInSetsUpAndLoadsTheLevelMap fetches the first island from GameManager and reads its level-1 score from PlayerPrefs. It also reads IS_PAYING_USER and SceneManager.GetActiveScene().buildIndex, all at assertion time. The collection fixture is shared, so once the map and menu tests run, the score prefs and the active scene may no longer be what startup produced. Music and sound already avoid this: the fixture records MusicPlayingAtStart and SoundEnabledAtStart in its constructor. I'll do the same for the first level's score, the paying-user flag and the scene build index, capturing them before Engine.Run. The score key should use first.Levels[0].Index rather than a hard-coded 1. The test then compares against those fields and no longer needs the SceneManagement using.

The InitializationScript check also needs rethinking. Asserting a null transform parent is weak. What I actually want to pin down is that the object survives scene loads, which means it sits outside any build scene, so its gameObject.scene.buildIndex should be -1. PLAYTIME, authentication, the log, the pool and the tutorial dictionary are probably not changed by the other tests. I'll leave those reads live.